The report header's document number and year boxes behave differently from the same header numbers on the record tabs. For example, clearing the box or typing a new number may not act the way it does on the record tabs. Both places should behave the same, so a report header is entered exactly like a record header.

Today the report header fields reportHeadDocNumber and reportHeadDocYear are plain System.Windows.Forms.NumericUpDown controls. The record tabs use ElleNia's MyNumerUpDown for the same numbers. That component has its own handling: an empty box keeps its Value and stays empty. Under Mono it also treats a changed text as a user edit, so Value follows the text shown. The plain control has none of this, so the report header probably snaps back or keeps a stale number. I'll declare both fields as MyNumerUpDown and construct them as that type in the designer's initialisation, rather than adding special handling around the plain controls.

The summary comment above these fields still says they are plain NumericUpDown and warns against assuming a shared type. That comment needs a look, and so does any code that casts these fields or branches on their type. A test should type "5" and then "12" into the box and check that Value follows each time. It should then empty the box, validate, and check that Value stays 12, the text stays empty, and UpButton gives "13".